Weapon mods bought in the armory do not show up where they should. A bought compensator is not visible on the armory preview weapon. When a mission starts, the player's rifle shows neither the compensator nor the red dot sight, and their stat effects are not applied: no extra damage and no reduced recoil. Players should see on the gun the mods they paid for and get the bonuses, in the preview and in the match.

The armory test already checks that a bought mod sets the weapon's `ba` and `bad` fields and turns on "ModActivatedText". It also checks that a bought material reaches the preview weapon's `WeaponCustomizer` body renderer. Nothing checks the mod's visual, and nothing checks the match weapon. I first extend the existing flow. After buying, the preview weapon's "Compensator" child must be active. After swiping onto another owned mod, which sets `ba` to 0, the compensator must be hidden again. That pins down the off case as well as the on case, so installing a different mod has to switch the previous one off.

For the match I add a separate test. It buys a compensator and then, in the targeting tab, a red dot sight, and then starts a mission. From there it reads `ActiveShooter` through the player's `WeaponManager`. Both child objects must be active on the shooter itself. The stat checks matter most. The comment in the test gives the bonuses as +20% and +10% on a base damage of 30, and I expect 39. That means the percentages add to 30% on the base, not multiply to 39.6. The compensator cuts recoil by 20%, so `recoilValues` must equal (0.48, 0.32). I compare with Vector2's `==`, which is approximate, so float rounding won't make the test flaky.

The code that turns mods on probably lives in the shooter or weapon setup code, which the tests drive by object name. The child object names must match "Compensator" and "RedDotSight" exactly. `AssertNoErrors` stays at the end of both tests.